The data browser's job search command still uses the old Colibri-named tree node type and pulls in namespaces it no longer needs. Across the data browser commands, the node type is being renamed to the Selratia name. This command has to follow that rename so the project builds consistently under one naming scheme and carries no stale references.

Right now this command's Execute takes a ColibriNode. After a successful search it calls ColibriNode.GetRootNode to find the tree root. It then sets TreeDb.SelectedNode to null before reselecting the root, so the reselection counts as a change. The other data browser commands are moving to SelratiaNode in their Execute signatures. The QC commands now alias SelratiaNode to Selratia.DataBrowser.SelratiaNode. This file has to use the same type, or its Execute will no longer match what the command infrastructure expects. I am renaming the references directly rather than adding a compatibility alias, because the goal is to get rid of the old name.

While I am here, I am dropping the usings for UsersPermissions, DataBrowser.Images and Colibri.Datalayer. They look unused in this file, and the other command files shed the same imports. The build will tell me if any of them was actually needed. Behaviour stays the same: a cancelled dialog still returns false, and the root-reselection trick is untouched. Whatever interface declares Execute(SelratiaNode, BackgroundWorker) probably needs the same rename, and that still needs a look. A test should confirm that a completed search still selects the root node even when the root is already selected.